Tests cannot place objects in the first scene before the app boots. Some objects, such as a debug canvas root, have to exist alongside ApplicationRoot when startup runs. That means a cheats-build debug menu cannot be driven end to end in a test. Tests need a way to set up that first scene before the app starts.

Today the private AppHost constructor does several things before booting the app. It sets Data, finds the assets, stores the server, sets the server URL variable and calls EngineLoop.Reset(). Then it calls Host.AppStart.Start and reads the context from ApplicationRoot. A test can only add objects after Start, so anything that startup expects to find already in the scene is missing. Adding the objects before constructing AppHost is no good either, because EngineLoop.Reset() probably clears them.

So I'll give the private constructor an optional callback and invoke it after the reset and right before Start. I'll add a public constructor that takes only that callback. It passes a null server and a fresh temp data folder named with a GUID, which probably mirrors what the parameterless path does. Existing callers are unaffected because the parameter defaults to null. A test should build a DebugCanvasRoot through the callback and then check that a swipe opens the debug menu.